Enemy rounds are tagged "Board" like the player's board, so when two enemy bullets or shots touch in flight, each treats the other as the board. The player loses score and HP with nothing having reached them. Mid-air collisions between enemy rounds should cost nothing.

Today EnemyBulletController, EnemyProjectileController and EnemyRocket only check whether the other collider's tag is "Board" in OnTriggerEnter. Enemy rounds carry that tag themselves, so two of them crossing counts as a hit and charges the player. The difference I can rely on is that rounds fly on a Rigidbody and the real board has none. So each trigger also has to require that the other collider has no rigidbody. I would rather not retag the rounds, because other code may probably depend on the tag, and checking the Rigidbody keeps the fix local to the three scripts. Their header comments need updating to match.

In CombatTests I spawn two bullet prefabs from the enemy's PrefabBullet at x = -2 and +2, tag them "Board" and send them toward each other. I run 10 frames and assert Game.hp is still 100. After that the existing soldier scenario runs unchanged.